When a purchase fails for lack of soft or hard currency and no currency pack covers the shortfall, the buy helper forgets which item the player was trying to buy. It should keep that item, so the failure path and any later action still work.

In both failure branches, FailedCostSoftCurrency and FailedCostHardCurrency, the code computes how much is needed from _storeData.BuyCost. It then writes the result of FindPackNeeded straight back into _storeData. When a pack is found, that is what suggestion mode wants. When none is found, _storeData becomes null. The else branch, and probably anything that runs after it, such as a retry, a popup message or leaving the store, then has no item to refer to and may hit a null reference.

I'll hold the pack in a local and assign it to _storeData only when it is non-null, just before StartSugestionMode. I could save the old value and restore it in the else branch instead, but that is clumsier and easy to forget in one of the two branches. Both currency branches need the same fix. A test should start with too little soft currency, or too little hard currency, and no pack large enough to cover the gap. It should then attempt a buy and check that nothing throws, the balances are unchanged, and the store still refers to the original item. The else branch's handling still needs a look to confirm what it expects from _storeData.